Under Mono, printing from a template fails when the template or output path uses forward slashes, such as "/tmp/T/a.docx". Getting the folder from a path with no backslash throws. The folder should come out correctly on either platform, so the feature works on Mono.

GetPath finds the last backslash with InStrRev and removes everything from that point on, so "C:\T\a.docx" gives "C:\T". When the path has no backslash, InStrRev returns 0. Remove then gets a start index of -1 and throws. This is exactly the case for Unix-style paths under Mono. I keep the existing backslash handling as it is, so current Windows callers get the same result as before. Only when there is no backslash do I fall back to IO.Path.GetDirectoryName, which uses the running system's separator.

I could replace the whole function with GetDirectoryName. I avoid that because on Windows its result could differ from the manual cut in some forms, such as a root like "C:\a.docx", where it gives "C:\" rather than "C:". I want no change there.

A bare file name with no separator at all now gives an empty string instead of an exception. Callers probably need a look to check they can handle that.

Tests should cover three cases: "C:\T\a.docx" gives "C:\T", "/tmp/T/a.docx" gives "/tmp/T" on Mono, and a bare name no longer throws. The companion change, which calls EnableForm unconditionally, deals with a separate Mono quirk around closing the form.